The game scene manager has small blemishes that make it harder to read and trust. A local holding the copied unit's controller is misspelled "UnityCopyCtrl", which reads like a Unity engine type rather than our UnitCtrl. The purchase-reserve assignments wrap values that are already unsigned 64-bit in a second, redundant cast, so a reader wonders whether a conversion is happening there. I want this file tidied so that names say what they mean and only conversions that do something remain. Gameplay and saved values must stay exactly as they are today.

When a unit is duplicated, the code calls CreateUnit with the source unit's position, scale and kind. It then takes the UnitCtrl from the new object and sets m_ImageAnimeTim to 1f. The local holding that component is named UnityCopyCtrl. Everything around it talks about units (UnitCopydata, UnitCtrl), so "Unity" is almost certainly a typo. It also suggests the wrong thing. I'll rename it to UnitCopyCtrl and fix both places it is used. It is a local, so nothing outside this block can depend on the name.

In the purchase-reserve switch, each case computes add_num2 and stores it in GetEventData().m_PurchaseMReserv00 through 05. Each store wraps the value as (ulong)(add_num2). For cases 0–2 the value is (ulong)param2.EffectContents. For cases 3–5 it is (ulong)(EffectContents * 3600f) multiplied by GetSECTotalTomatoValue(). Since the code already treats add_num2 as ulong, the outer cast converts nothing; it only makes a reader look for a narrowing or sign issue. I'll confirm the declared types of add_num2 and the m_PurchaseMReserv fields. Then I'll assign add_num2 directly and leave the inner casts alone. Those inner casts do real work: they turn the float hours-times-3600 product into whole seconds before the multiply, as the comment says. I won't reorder that arithmetic or change when the truncation happens. The m_PurchaseM flags and the cases past 5 stay as they are.

The same cleanup belongs in related places. In GameData, the item purchase call also passes SubtractionTomat a cast of an already-ulong stock value, and that cast can go too. GameParameter has GetFAPWait2, which only forwards to GetFAPWait. Its callers in FarCtrlBase should call GetFAPWait directly, and the wrapper can then be removed. The scene-building helpers and the menu tests use hard-coded counts: 13 farms, 50 items, 82 achievements, 20 pets, 7 backgrounds. These should come from the SaveLoadData maximums, so sprite arrays, object arrays and test expectations all follow one source. Where a loop bound repeats the literal, I'll use the array's Length instead.

The main risk is an accidental behavior change. Dropping a cast is harmless only if the source really is ulong. If add_num2 were a wider or signed type, removing the cast would either fail to compile or change the conversion. So I'll check the declaration rather than assume. Removing GetFAPWait2 needs a search for every caller, so none is left behind.

The behavior is unchanged, so the existing tests are the check. For the menus, the number of farm grid entries should match the farm maximum. The number of shop grid entries should match the item maximum. Farm names and prices should render as before. If the purchase reserves have tests, they should still record the table amount for packs 0–2. For packs 3–5 they should record whole seconds times the per-second tomato value.